The device-creation test opens and disposes its own IPS on 127.0.0.13, a simulated node that other tests probably use too, so the tests can disturb each other when run together. The test should work against a node that no other test touches, so its results stay reliable.

Right now the test hooks IciClientNode.Instance.OnDeviceCreate, builds an IPS for 127.0.0.13, waits until "Spray" shows up in the created list, checks it is the only device, and disposes it. Disposing that IPS probably tears down state that other tests also rely on, such as the eth1 node or the app tests that start a MainWindow. The connect test has the same kind of weakness. It polls node.State, which a neighbouring test can change, so I am switching it to check the raised OnStateChange events instead. Tests that share a simulated node are fragile.

The simulated setup now has a fourth node, eth1:127.0.0.14, with a single device "Nozzle". I am pointing this test at that node rather than adding locking around .13. The Who() expectation has to list the new node too. The test should still show that the create event fires for Nozzle, that it is the only device on ips4, and that Ips1 still resolves PUMP1 as "Pump1" after ips4 is disposed.